The PlotArea dependency property registration in LayoutPanel carries a redundant cast on its null default value. It adds noise to an already long line. Similar leftover casts in neighbouring view code should go too. Behaviour must stay exactly the same: the default stays null and the change callback still fires.

Today `PlotAreaProperty` is registered with `new PropertyMetadata((object)null, new PropertyChangedCallback(LayoutPanel.OnPlotAreaChanged))`. The `(object)` cast changes nothing. With two arguments, the only `PropertyMetadata` overload that fits is the one taking a default value of type object and then a `PropertyChangedCallback`, so a bare `null` binds to the same constructor. The cast would matter only in the one-argument form, where `null` could match either the object overload or the callback overload. That is not the case here, so I drop the cast and leave the name lookup through `StringResources.GetResource(11840)`, the `UIElement` type and the owner type untouched.

The same cleanup goes elsewhere. In the scheduler view, `(SchedulerView)((object)d)` becomes `(SchedulerView)d`, because `d` is already a `DependencyObject`. A setter passes `value` to `SetValue` without boxing it through `(object)`, since the parameter is object already. None of these alter runtime behaviour. A test should confirm that the default of `PlotAreaProperty` is null and that assigning `PlotArea` still reaches `OnPlotAreaChanged`.